The default HQ fixture in the sync client tests serves ProductFeatures rows that have no ProductId, unlike the ProductSuppliers, Styles and other product-dependent tables beside them. The data is unrealistic, and one test has to override ProductFeatures with a single hand-written row just to get a feature tied to a product. The default feature rows should carry the product they belong to. That test should then rely on the default data, and its expectations should reflect every feature that syncs. Separately, a comment above the sync start time in the sync loop no longer earns its place and should go.

Right now the shared setup builds ProductFeatures from the products sequence as just a ProductFeatureId and a ModifyTime. ProductSuppliers and Styles get ProductId as the same zero-padded string used for Products. So a feature from the default fixture belongs to no product. In the test that narrows Products to two rows with external codes "X1" and "X2", a separate ProductFeatures override supplies one row, id 1 for product "0001". That is why the test currently expects exactly [1, 8] in db.ProductFeatures.

I want the default row to mirror its neighbours, with ProductId set to the formatted product id. Once the default is well-formed, the override is redundant, so I drop it and let the test use the default rows. I am not adding another override for both products. That would keep duplicating the fixture's job, and the point is that the default data is realistic enough to use as is.

With the override gone, the feature for product "0002" also arrives, so the expectation becomes [1, 2, 8]. Feature 8 stays in the expected set. It is probably a feature that already exists locally or comes from elsewhere in that test's setup, and nothing I touch affects it. I still need to confirm that the default products sequence covers at least 1 and 2 in this test. If it reaches further, I need to check how the sync treats features whose product is missing locally, because the new expectation assumes only 1, 2 and 8 survive. The other assertions, such as two ProductSuppliers and the Styles and StyleBarcodes mappings, should be unaffected because their fixtures are unchanged.

The test should pin down that features tied to synced products end up stored with their HQ ids, alongside the existing local one. In the sync code I also remove the comment above syncStartTime, which said that server changes made while the later lines sync are requested again on the next run. I am leaving the timestamp capture and the loop over producerLines as they are. This is a comment cleanup only, with no change in behaviour.